Loading a sale line's related data fails whenever the line has no linked challan line or no linked order line, although such lines are valid. Loading should skip whichever link is missing and still load everything reachable through the links that exist.

The method loads the entity's SaleChlnDet reference. It then loops over db.Entry(entity.SaleChlnDet).References and loads each one. It does the same for SaleOrdDet. The existing comments already admit that the reference is null when the link is absent. In that case db.Entry is handed null, which probably throws, so any line without a challan or an order link cannot be loaded at all. The fix is simply to guard each loop with a null check on the just-loaded navigation property. The first Reference(...).Load() calls stay as they are.

I prefer this small guard over catching exceptions or restructuring the loads into Include chains. The intent is only "nothing to load when there is no link." I'll update the comments to say that. Tests should cover a line with neither link, a line with only a challan link, a line with only an order link, and a line with both, where nested references still load.